In Controller2D's kill handling, the spawned "wasted" marker is declared on one line and assigned on the next, in both the player-one and player-two branches. The same split pattern appears in the projectile spawning in ManageGun. This makes it read as if something might happen in between. I want each object declared where it is created, with no change in behavior.

When a kill happens, each playerNum branch declares a local GameObject named WastedClone with no value. On the next line it assigns the result of Instantiate on WastedP1 or WastedP2, cast with as GameObject. It then parents the clone under tagParent and sends "Respawn" to the main camera. Nothing runs between the declaration and the assignment, so the split only adds noise. ManageGun's Update does the same thing with Projectile. There it even initializes the variable to null first, and that null is overwritten at once.

I'm folding each declaration into its initializer. I'm keeping the two player branches as separate blocks rather than merging them, because that would be a behavior-neutral refactor beyond this cleanup. The as cast can still yield null if the prefab isn't a GameObject, and that is unchanged. No test is needed beyond confirming the kill still spawns the right marker under tagParent and still triggers Respawn.